Several tests capture what the engine's Debug log prints by swapping Console.Out by hand. Each test carries its own copy of the save, redirect, try/finally and restore steps. That makes the tests noisy and easy to get wrong. Tests should be able to capture logged output in one short, shared way.

Today the AndroidToast test in ExamplesAndHelpersTests saves Console.Out and sets a StringWriter as the output. It runs the toast inside a try and restores the old writer in finally. Then it checks that the text contains "Toast:saved!". DailyFeaturesTests repeats the same pattern around a host.Run call. The only reason this file needs System.IO is that inline capture, so the using can go once the capture moves into the shared TestGame helper class.

I'll add a helper there that takes an Action, does the same redirect with a finally-restore, and returns the captured string. Returning the string keeps the assertions simple. The lambda can still assign to an outer variable when the test needs the action's result, as the DailyFeatures test does with s. The restore has to stay in finally, so that a throwing action can't leave Console redirected for later tests. The existing assertions stay as they are and pin down the same behaviour.